Splitting the same member's bill more than once can hand out a bill number that is already in use. Each split should get the next unused number for that member, and the new record should also carry that number, so the bill numbers stay unique.

Today the next number is the highest `billno` among T_Store rows whose `memberid` equals the member exactly, plus one. The copy then gets `memberid` set to something like "A12-00008", but its own `billno` is never set to 8. So it probably keeps the value copied from the source row. Because of the suffix, the next split's query never matches that row either way. A second split therefore comes out at 8 again. I widen the query to cover the member's own rows and the rows split from them, using `memberid like 'A12-%'` with the same quote escaping. I also write the new number into `billno` on the copied row, so that later max lookups see it.

There are edge cases. `%` or `_` inside a memberid act as LIKE wildcards. A separate member whose id starts with "A12-" would also be counted. Both would only push the number higher, never cause a repeat, so I accept that. A test should split the same bill twice and expect "A12-00008" and then "A12-00009", with `billno` holding 8 and then 9.